The two rail builders in this file, the MSTEPIW rail and the variant with the shifted Y offset, each create their first and second elbows with a downward Z direction written as `-1 * GeDirection3d.DZ`. Other direction arguments in the same calls use plain negation, such as `-GeDirection3d.DX`. The scalar-times-direction form no longer fits how the geometry direction type is used across the modeller, where directions are reversed as directions. I want these elbows to use the same negated-direction form as the rest of the code, so the modeller builds and reads consistently. The rails must come out in exactly the same place and orientation.

Right now both rail builders call `CreateCTOR` for the first elbow with `-GeDirection3d.DX` on direction point 2 and `-1 * GeDirection3d.DZ` on the next direction point. The second elbow is positioned at `curveTubeElbow1.Pos` translated by `2*x1` along X, and passes `-1*GeDirection3d.DZ` the same way. These calls mix two spellings of "reverse this direction". Unary minus on `GeDirection3d` is already relied on in these same calls, so it plainly yields a direction. Multiplying by a scalar is a different operation. It probably goes through a vector-style operator and may not give back a `GeDirection3d` at all. Alongside this, the `DY.Reversed` property uses elsewhere in the modeller are becoming `Reversed()` calls. That suggests the direction API is being tightened, and this file needs to follow.

I'm switching all four occurrences to unary minus rather than `.Reversed()`. The neighbouring DX argument of the first elbow already uses unary minus, so that call reads uniformly, and the meaning stays "the direction opposite to DZ". Keeping `-1 *` would leave the code depending on whatever scalar multiplication now returns. That could be a vector that only converts implicitly, or an error. I'm leaving everything else in these calls alone: the 90-degree angle, the radii, the obstruction and level numbers, the direction point numbers 2 and 0, and the translation offsets, including the `smallHeight * 2 - bigHeight + 5` Z term and the differing Y offsets. The shield `CreateBOX` calls still pass `GePoint3d.MaxValue` and `DOrigin` explicitly. New shorter overloads exist elsewhere, but converting to them is not part of this fix.

The one thing to watch is that the result really is identical. `-DZ` must be the unit direction (0,0,-1), just as `-1 * DZ` was meant to be. Nothing here depends on a non-unit magnitude, because the argument goes into a direction slot. Both builders have the same pattern twice, so I have to catch all four sites and not only the first elbow. It's probably worth searching the rest of the project for other `-1 *` or `-1*` direction products.

A test should build each rail and check that the first and second elbows' direction at the point following point 2 is exactly negative Z. It should also check that the elbow positions, and the rail that follows from them, match the previous coordinates for a fixed set of heights and widths. That way any accidental geometric change shows up.